The city explorer-task reward test counts potions (item 27000000) with its own inline query over the player's items, repeated twice. The explorer tests already have the same counting logic. The city test should reuse that shared counter so the two test suites cannot drift apart.

In CityTests, the explorer reward test sums Num over P.itemData for Id 27000000 twice: once before clicking the task's get button and once to assert the count went up by 5. ExplorTests already has a private static Count(itemId) that does the same query against Game.PlayerData.itemData. I'd rather call that helper than keep a second copy of the query. Moving it into a shared utility class would also work, but that is more churn for one helper. Widening its access to internal is enough for another test class in the same assembly to use it.

One difference needs checking. The current code reads P.itemData, and the helper reads Game.PlayerData.itemData. I still need to confirm that P in this test is Game.PlayerData. If it is not, the baseline and the after-click count could come from different objects. The assertions themselves stay the same: the task State must be 2, the potion count must rise by 5, and Game.Errors() must be empty.